When amendment compare results are applied, matched elements get the amended text and unmatched paragraphs become new RFP elements, but neither change shows up in the project's audit log. The audit trail should record every element that an amendment updates or adds, so that users can later see what the amendment changed.

Today the loop in AmendmentResultsProcessorQTask does one of two things per result. If result.CanUpdate holds, it sets result.Match.Text. Otherwise, if result.CanAddNew holds, it calls project.AddSection and breaks out of the loop when that returns null. The added element is thrown away inside the combined condition, so nothing can be logged about it. I need to split that branch: keep the RfpElement that AddSection returns, keep the break on null, and only then add an AuditEvent with ActionType.Add to project.Data.AuditLog. In the update branch I add an AuditEvent with ActionType.Update for result.Match. I add it before the text is assigned, so the entry is written against the element as it was before the amendment, which is probably what the event captures. I should confirm that in AuditEvent.

A failed add must log nothing and must still end the loop. Both additions sit inside the existing try, so the catch still handles exceptions as it does now. I also update the class summary to mention the audit log. A test should apply a mix of selected results and check the log. It should have one Update entry per matched element, naming that element, and one Add entry per new element. It should also check that no entry appears when AddSection returns null.